Level correction's Correct rejects attached images unless they are Mono32. The attached images are colour (RGB24) pictures, so valid input gets thrown out with "invalid image type". Correct should accept RGB24 attached images, and level correction with attached images should work again.

Right now Correct goes through srcAttatchImages when that array is non-null. It checks each image's ImageType against ImageTypes.Mono32 and throws ArgumentException("invalid image type") on a mismatch. It then checks destAttatchImages the same way, only inside that same non-null branch. The comment also says Mono32. The attached images that reach this method are probably RGB24 colour images, so the type check itself is the bug. I'll make both checks and the comment say RGB24. I'll keep the exception type, the message, the parameter names, and the rule that dest is only checked when sources are given.

I still need to look at the code after validation. Anything that copies or transforms the attached pixels there probably assumes a 4-byte Mono32 stride and will need to handle 3-byte RGB24 pixels. Any callers that build Mono32 attachments also need checking. A test should show that RGB24 attachments pass validation. It should also show that a Mono32 attachment in either array still throws ArgumentException, and that the exception names the right parameter.